After a setting-file upload that changes a station's administrator ID, retrieving that station's settings still leaves the old login memo behind. The next upload then logs in with a stale ID instead of the station's own. A retrieve should clear those memos, the same way the upload does.

When a setting file is downloaded, the code works out the ver2 key state and then calls SSCommon.FileCreateNewMoveOld with isSettingFileDownload, which writes the retrieved data as the station's current file. The login ID and password memos that an earlier upload wrote into the station's file stay in place. A retrieve, though, gives back the station's own ID and password, so the next upload logs in with the memo's old ID. I'll call SSCommon.AdminIDPWDelete(strNumber) before the file is created, and only when isSettingFileDownload is true. The other callers of this path should keep their memos. Deleting before the file is written probably keeps a memo from carrying over into the new file, though I still need to check how FileCreateNewMoveOld handles it.

The test should upload (login with the old ID), then retrieve and confirm the download-complete message. It then clears the IDs the station recorded and uploads again. Every login after that must use only the station's ID, "installer1". To support this, the fake station records the decoded ID from each request.